Two problems surface when comms work comes off the request queue. First, a queued status recall for a range of doors (a RetrieveDevice action whose end device is given as an EndDeviceUid parameter) does not carry the range end through, so the last door in the range is not reported. It should be: recalling doors 1 to 3 should report door 3's actual lock state. Second, when the database refuses a deferred bulk save, the failure disappears silently. It should appear in the service log as an error so operators can see why data is not being stored.

In SendActionWorker, a RetrieveDevice action becomes a RetrieveDeviceMsg. StartUid comes from the action's DeviceUid. EndUid comes from ControlHelper.ParseParameter reading ActionParameterType.DeviceSize. Callers that queue a range put the end in an EndDeviceUid parameter, so the lookup finds the wrong parameter type. The recall handler then gets no end, or the wrong one. The door at the end of the range never gets its status recalled, and no DoorUnlocked or DoorLocked event is raised for it.

The fix is to read ActionParameterType.EndDeviceUid when building EndUid. I could instead make callers also supply DeviceSize, but the field is named EndUid and the queued action already says exactly what the end device is. Matching the worker to the parameter that names the value is the honest correction. I still need to check whether any other producer of RetrieveDevice actions relies on DeviceSize holding a uid. If one does, it should move to EndDeviceUid too, rather than the worker reading both.

The bulk save context's BulkSaveChanges is serialised by a semaphore because both callers and the idle timer's thread can enter it. When base.SaveChanges throws, a bare catch swallows the exception and reschedules the timer for one second later. The method returns 0 both when the save is deferred and when it fails, so the failure cannot be seen from outside. I will catch the exception and log ex.Message as an error through ServiceLogger.Instance.GetLogger() with a null-conditional call, since a logger may not be registered. The retry by the timer stays as it is. Rethrowing is not an option: the failing call often runs on the timer thread, where nobody would observe the exception. The summary comment should say that a failure is now logged. The file needs Microsoft.Extensions.Logging for LogError.

One consequence is that a save that keeps failing will be logged on every retry. That is noisy, but it is accurate, and it is better than silence. I am keeping the message short, just a prefix plus the exception message.

For tests, the range test connects a controller and unlocks door 3 with a RemoteControl DoorOpen, then waits for the "Door 3 unlocked" line. It then adds a RequestQueue row of type ControlAction for the panel. That row holds a serialized DeviceActionMsg with a RetrieveDevice action from NacDoor 1, with EndDeviceUid set to NacDoor 3. After that it starts watching the event bus and kicks the comms worker with a SendDeviceAction on a StartCommsWorker uid. It waits for the first DoorUnlocked or DoorLocked event whose DeviceUid is the end uid, and asserts that event is DoorUnlocked. Accepting either code in the wait lets the test fail with a clear assertion instead of timing out.

The logging test adds a controller and registers a small ILogger that collects messages at Error level and above in a ConcurrentQueue. It then uses a bulk-save context to add a Device whose Id clashes with the existing controller. The first BulkSaveChanges call defers to the timer, so the test polls until an error is collected rather than checking right away. A finally block restores NullLogger.Instance so the capturing logger does not leak into other tests. The test file needs Microsoft.Extensions.Logging for ILogger and LogLevel.